The Mini Poker board lacks a working currency switch. Its currency button does nothing, although the server can change a player between Zen and Gold and reply with the new pool and balance. The switch should work only while no spin or auto run is in progress. On a switch, the pool label, the player's balance in that currency and the active currency must all update.

Two related problems need fixing:
- The board appears before the player has joined. It should stay hidden until the join reply, as the slot machine's board does.
- A refused spin leaves the bet buttons locked.

At the moment, MiniPokerController's Awake only records Instance, so the board stays visible as saved until something hides it. The join reply (450) activates the object, resets status and applies the money type. I also want that reply to bind view to MiniPokerManager.Instance, so the later replies have a view to talk to. The refused-spin reply (454) clears status, startQuay and re-enables btQuay. It leaves the bet toggles alone, but the manager locks them when an auto run continues. A refusal in that state probably leaves them stuck, so the handler should call the manager's shared setBetEnabled(true).

The currency switch needs a handler for the button and a case for reply 453. The request follows the shape of the spin request: Code under 102, the operation under 103, and curentTypeMoney under 1. I send the current type rather than a target type, which probably lets the server decide the flip. The handler returns early unless status is statusRoll.none. That covers both a single spin and an auto run, and it avoids a currency change landing between the spin request and its result.

For 453, the reply carries the pool in [1], the money type in [2] and the balance in [3]. I write the balance into Mine.Gold or Mine.Zen depending on the returned type, not the type we had before. The pool goes into txTongQuy, formatted like the other money labels. Then setTypeMoney(type) applies the new currency, so the board follows whatever the server actually chose. I will also extend the header comment to document 453 next to the other replies.

Hiding the board happens in Awake with gameObject.SetActive(false), after Instance is set, so other code can still reach the controller while it is hidden. The join reply already reactivates the board.

Tests should cover these cases:
- A 453 reply with Gold updates Mine.Gold and the pool text and leaves Zen untouched, and the reverse for Zen.
- Pressing the currency button during a spin or an auto run sends nothing.
- A 454 reply re-enables the bet toggles.
- A fresh board is inactive until its 450 arrives.